The spawn-control code in this plugin does not line up with the shared helpers, so it cannot be relied on, and probably does not build. The loot-list redirect passes a default value to the rule lookup, for example 100 for "spawn weight" and 0 for "min count", but the rule lookup only takes three arguments. It also uses different helpers to name an item when matching the native pick and when reading its rules. The enemy-tier code likewise fetches tier lists through its own helper. Enemy and loot replacement should share one naming and lookup path, and unset loot rules should fall back to sensible defaults.

Right now the loot prefix walks each list in lootLists. It checks whether the native choice is in the list by comparing PName(x) with original. It then filters with LAllow(LName(x)) and reads "min count" and "spawn weight" keyed on LName(x). Those are two separate name functions for one item. If they ever disagree, the match against the native pick and the rule lookup point at different entries. The R calls also pass a fourth argument. The current R(c,n,f) simply forwards to Rule and has no default, so those calls do not fit it. An unset rule would otherwise come back as a negative value, and a weight or minimum should not behave that way. The enemy side fetches tier contents with Enemies(director, t), while the loot side in the same file already uses Get(director, list).

I want one item-naming function, LootName, used for both the match against original and every rule key, and one permission check, LootAllowed. The tier lookups should go through Get, the same accessor the loot lists use, rather than a separate enemy-only helper. I could keep Enemies as a thin wrapper, but two routes to the same director field is exactly the kind of drift that caused this. The fix on the helper side is to give R an optional default: R(c,n,f,def=-1) returns def when Rule returns a negative value. Existing three-argument callers keep their -1 "unset" meaning. The loot calls get 0 for "min count" and 100 for "spawn weight", which matches the enemy comment that members with no weight count as 100. Hook's post parameter is also becoming optional, and that change belongs with the other file.

Edge cases: an item with no rules at all should weigh 100 and need no minimum. If every candidate is disallowed, the method returns and leaves the native pick alone. With only minimums configured and all of them met, the native choice is kept. Tests should pin down that the rule keys and the match against original use the same name, and what unset weights and minimums default to. They should also check that a setup found in no tier can still be replaced from any tier. The definitions of LootName, LootAllowed and Get still need a look to confirm they return what these call sites expect.